The activation trend report for a task in an embedded process builds each time bucket by packing year, month and day into one number in SQL. It then unpacks that number in C# with division and modulo. This is hard to follow, depends on arithmetic over the database's date-part expressions, and works differently from the plain date part the unit name suggests. I want each bucket's year and month to come back from the query as their own values. A month or day bucket must never merge data from different years or months, and the dates on the points must stay the same for YEAR, MONTH and DAY.

Right now `GetBucketClause` builds one expression per unit. For YEAR it is the year part. For MONTH it is year * 100 + month. For DAY it is that result * 100 + day. The query selects and groups by it under the unit name. `GetEmbeddedProcessesInfo` then takes `row[_typeOfMeasure]` apart: `% 100` gives the day or month, `/ 100 % 100` gives the month for DAY, and `/ 100` or `/ 10000` gives the year. `_baseDay`, `_baseMonth` and `_baseYear` fill in whatever the unit does not supply. It works, but the packed number is opaque. It also leans on the helper's date-part expressions being integers that can be multiplied and added the same way on every database.

I want the query to return the parts separately. Placeholder {0} becomes just `helper.GetDatePartClause("casCreationDate", _typeOfMeasure)` and still carries the unit name, so `row[_typeOfMeasure]` keeps its meaning. Two more placeholders give the year part as `activationYear` and the month part as `activationMonth`. The catch is that a bare MONTH or DAY part groups badly on its own: March of two years, or the 5th of two months, would fall into one bucket. So the GROUP BY has to cover {0}, {2} and {3} together. For YEAR I pass the year expression as {3} as well, so the grouping never splits a year by month. Grouping on the same expression more than once should be harmless.

Reading the rows then becomes simple. Day is `row[_typeOfMeasure]` when the unit is DAY, and otherwise `_baseDay`. Month is `activationMonth` for anything but YEAR, and otherwise `_baseMonth`. Year always comes from `activationYear`. That makes `_baseYear` dead, so I drop the field, its assignment, and `GetBucketClause`. The unit checks stay case-insensitive as before.

A few edge cases. Before, a unit other than YEAR, MONTH or DAY fell into the DAY-style encoding for the SQL, and its date used `_baseDay`, `_baseMonth` and `_baseYear`. Now that string goes straight to `GetDatePartClause`, and the year and month come from the row. I don't plan to add special handling for unknown units. I should still check what the helper does with one, though callers probably only pass those three. I also need to check that the `activationYear` and `activationMonth` aliases come back with names the DataTable lookup finds. DataTable column lookup is probably case-insensitive, which would cover a database that upper-cases aliases. The one-day extension of `@dateTo` and the three UNION ALL branches stay as they are.

The other trend reports, the Datamart one and the Transactional embedded-process one, also hold a `_baseYear` set from `dateFrom`. They are being moved to the same shape, so their fields go too. Any code that still reads those fields or relies on the packed encoding needs a look. The query constant's summary should explain the new {2} and {3} placeholders, including why YEAR repeats the year.

Tests should pin a MONTH range that crosses a year boundary, so that December and January of different years, or the same month in two years, give separate points with the right year. A DAY range that crosses a month end should likewise keep equal day numbers in different months apart, with the month and year read correctly. For YEAR, each point should carry its year with `_baseMonth` and `_baseDay` from `dateFrom`. For MONTH, the day should be `_baseDay`. Counts per bucket should match the sum across the three source branches.